The Roadway create pages load a localized tab title into a throwaway local variable and then copy it into HeaderTitle. This pattern repeats across every page. I want each title assigned straight to HeaderTitle, with the rendered text unchanged. I also want the page comments to stop referring to an old tracking number.

In this page, both InitializeComponent and Page_Load call ServerApplication.Strings.LoadLocalString with the "CreateLaneType_TabTitle" key and a Roadway component made through ServerApplication.NewComponent for CurrentUser. Each stores the result in a local called title and only then sets HeaderTitle. The local is never used for anything else, so it adds nothing. The comment in InitializeComponent also points to "CSR #90437", which tells a reader nothing about the code. I'll assign the LoadLocalString result directly to HeaderTitle in both places. I'll reword the comment to "Always set the page title".

The sibling create and popup pages share this pattern, so I'll apply the same edit to each of them. I'm keeping both assignments, in InitializeComponent and in Page_Load, rather than merging them into one. That keeps behaviour the same: the same key and component argument are used, the calls happen in the same order, and the Load handler is still registered. There's no new logic, so the only test worth having is a check that each page still renders its localized tab title.